The prune command's internal helpers have opaque names like bgh, bgi, bgj and bgk. They say nothing about what each step does, and they also appear in doc comments such as "runPrune → bgk → bgj". A results-printing helper, bgm, has the same problem. Anyone tracing the prune flow or reading a stack trace has to open every function to see its role. Each of these helpers should have a descriptive name that matches its job. Behaviour and exit codes must not change.

The prune command passes through a chain of internal static methods on Program. The parser calls bgk, which checks the targets and criterion and probably returns early on an Error result before calling bgj. bgj parses the recovery options (epochs, lr, data, tokenizer, LoRA) and builds the recovery config. bgi loads the checkpoint, builds the pipeline config and hands it to bgh. bgh prints the option summary, runs the pipeline, and returns 0 on success or 3 on failure. There is also bgm, which prints the sub-score breakdown when any result has sub-scores. The names carry no meaning, and the class doc comment spells the chain out using these opaque tokens.

I'm renaming each helper to describe what it does: pruneCheckTargets, pruneParseRecovery, pruneLoadAndRun, pruneRunPipeline and printSubScoreBreakdown. Signatures, parameter order and the trailing Unit argument stay exactly as they are, so this is only a rename. Every call site has to move with it: the parser's call to pruneCheckTargets, pruneLoadAndRun's call to pruneRunPipeline, and the printSubScoreBreakdown call. The comments that mention the old names also need updating, including the class summary and the note in pruneParseRecovery about ResultValue. I still need to search the project for any remaining references, since the methods are internal and could be called elsewhere. The build is the main check. An existing prune smoke test should still see the same exit codes.